When a player takes the helm, lets go, and then takes the helm again, the second session no longer stops when the ship dies. It also ignores the other events it should react to while the ship is being flown: entering character select, hull destruction, jumps and dock changes. The first session behaves correctly. Only re-entry is broken. A player left "at the helm" of a dead ship keeps helm input and camera control. Taking the helm a second time should behave exactly like the first, including stopping when the ship dies.

The ControllingHelm ability subscribes to its events once, in Awake. That covers the CgServer.InCharacterSelect stop, the cruise exits on OnHullDestroyed, OnJump and OnDockedChange, and the OnDeath handler that calls TryStopAbility. All of these are collected in _listeners. AbilityStopped calls _listeners.Dispose(), and its comment says this is meant to keep the subscriptions from surviving a stop. Awake does not run again on the next start. So after the first stop the ability has no subscriptions left, and a second start never hears about the ship dying.

I could stop disposing in AbilityStopped. That would leave the death and character-select handlers firing while the helm is idle, which is exactly what the comment is trying to prevent. It also risks stale handlers building up. Instead I'll move the registrations into AbilityStarted, next to EnableInput. That makes subscribe-on-start and dispose-on-stop symmetric, and I'll reword the stop comment to match. The helmOperators flag setup stays in Awake. One thing I'm relying on is that Dispose leaves _listeners reusable, so later Register and Add calls still take effect. I need to check that in the listener collection. The deathShip capture is now taken at each start, which is probably more correct if AttachedSpacecraft can change between sessions.

The test builds an inactive ship with a PhotonView, a PlayerControlledShip, a Helm module and a CruiseControlModule, each with a PowerDrain, and then activates it. It fills the helm input action references and the command input actions with dummy InputActions so enabling input doesn't fail. It then attaches a local player with a Character and a cruise camera, and installs a manual-start ControllingHelm. After running two frames, it starts and stops the helm, starts it again, invokes ship.OnDeath, and asserts the ability is no longer active. This pins down the re-entry case that currently fails.